Custom views that override keyDown: to handle keys (such as the designer's delete or arrow-key handling) never see those keys. Clicking such a view does not make it first responder, and WinForms uses arrow keys and Tab to move focus instead of delivering them. Views that accept first responder should get keys the way they do in Cocoa.

In this view class the Windows control's MouseDown only forwards mouseDown:/rightMouseDown: to NSApp. The window's first responder is never changed, so a view whose acceptsFirstResponder returns true is never made first responder by a click. Separately, WinForms treats arrows and Tab as navigation keys and moves focus before KeyDown fires. A keyDown: override therefore never sees them. I'll mirror NSWindow's behaviour: on mouse down, if acceptsFirstResponder() is true and window() is not null, call window().makeFirstResponder(this) before dispatching the mouse event. I'll also hook PreviewKeyDown to set IsInputKey when the view is not one that HandlesKeyboardEvents natively and acceptsFirstResponder() is true. Native text controls keep their normal navigation that way.

Related work goes alongside this. The designer view has to return true from acceptsFirstResponder. firstResponder() should skip a view that is hidden. Tab switches must not steal focus. The inline editor needs Focus(). A test should pin down that a click sets firstResponder and that arrow keys reach keyDown: rather than moving focus.